Many of the small boolean helpers in this module compute their answer in a roundabout way. Iterator equality and inequality checks, emptiness checks and range-membership tests turn a comparison into a byte flag with a ternary on char literals, cast it, and then compare it to zero again. The results are correct, but the code is hard to read and easy to get backwards, especially the inequality variants. I want each of these predicates to say plainly what it tests, with the same true/false results as today. The same tidy-up is happening across the sibling partial-class files, and this file should match them.

Right now a method like EqualPairVectorConstIterator compares the first int of each iterator. It maps the result to '\x0001' or '\0', casts that to byte, and compares it to '\0' with !=. The NotEqual variants, NotEqualPairVectorConstIterator and NotEqualDoubleVectorConstIterator, do the same but finish with ==, and that last == is the only thing that makes them mean "not equal". PointVectorEmpty compares the begin and end words at offsets 0 and 4 through the same wrapper. Several other helpers set a local int named entered or inside to 0 or 1 through branches, then return or test (byte)inside != 0. One of them returns its value through the lock-entry path, and another uses the flag in an if before computing an index shifted by 4.

Nothing here is broken. The char ternary and the double negation just hide a plain int comparison behind three conversions. A reader has to trace the chain to see which methods are equality and which are inequality. I'll make each of these a direct comparison: == for the Equal and Empty cases, != for the NotEqual ones. The flag checks become a bare inside != 0 or entered != 0. The other partial-class files get the same treatment, for example StringIteratorsDiffer collapsing to a single !=, so this keeps the style consistent.

One alternative is to keep the byte cast and only drop the ternary. That still leaves a pointless narrowing step. Another is to retype entered and inside as bool. That would change more lines than the cleanup needs, so I'll leave the locals as ints and remove only the cast. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so the marshalled one-byte bool is unchanged for any native callers.

The edge case I need to check is the byte cast on the flags. (byte)x != 0 and x != 0 differ only when x is a nonzero multiple of 256. In the flag methods the value comes from literal assignments: inside and entered are set to 0 in the branches visible here, and the other branches presumably set 1. I still need to confirm that in each method no other value, such as a masked or computed int, reaches the flag. If one does, dropping the cast would change the result. For the iterator comparisons there is no such concern, because the ternary only ever produces 0 or 1. Mapping the NotEqual methods to != depends on reading the trailing == '\0' correctly as a negation, and I'll check that twice.

For tests, each iterator pair should be run with equal and unequal first words. Equal must return true exactly when NotEqual returns false. PointVectorEmpty should be true only when the words at offsets 0 and 4 match. The range-membership helpers should be checked with pointers inside, at, and outside the bounds. That includes the helper whose flag guards the index calculation, to make sure the same branch is taken as before.